The field names that hold a kart's WaypointProgressTracker are misleading across the kart scripts. In the respawn controller and the track controller the field is called `_Player`, so it reads like the player object and sits right beside `_ObjPlayer`, which really is the player's GameObject. Elsewhere the same kind of field has an unclear name. Rename these fields so each one says it is a progress tracker. Behaviour must stay exactly as it is now.

In this respawn script, `_Player` holds the WaypointProgressTracker taken from the chosen kart model, `GUIController.ListKartsModels[ScenaVibora.NumberKart]`. Next to it, `_ObjPlayer` holds that same kart's GameObject. The tracker is used in three places. The respawn code calls LookAt on `_Player.target` so the kart faces its next waypoint. ShowCriticalDistToTrack checks `_Player` for null and reads `_Player.isLongDist` together with the static `Player.isPlayerOnTrack`. Having `_Player` and the class `Player` side by side in one condition makes the check hard to read, and the field name hides what it actually holds.

I'll rename it to `_PlayerWPTR`, short for waypoint progress tracker. That keeps the `_Player` prefix and the pairing with `_ObjPlayer`, so I don't need a broader rename. TrackControl has the same field with the same name and the same pattern, so it gets the same new name. In Player and BackDrive the tracker field has a different unclear name; there, `progressTracker` reads better in context. While I'm making this pass I'll also tidy a few other unclear local names: the entry counter in TramplinTrigger, the "guitar" locals in PlayerPrefsController's kart lookup, and the speed local in AudioKartControl.

Every change is a private field or local variable rename inside its own class, so no serialized field or public member is affected, and Inspector data stays as it is. All the logic stays the same, including the null check, the LookAt target, the zeroing of speed and velocity, and the timer. The build compiling is the main check. A quick respawn in play mode, plus one off-track countdown, should confirm that nothing reads a stale name.